Invalid controller indexes given to the CLI are handled by two separate catch blocks, one for FormatException and one for OverflowException. They are identical and repeat the same long error message. I want one handler, so the message and exit code are defined once and cannot drift apart.

Right now, parsing the controller index in the WelleRel namespace can fail with either FormatException or OverflowException. Each has its own catch. Both call ExitConsole with ExitCode.ERROR_INVALID_CONTROLLER and the same text telling the user to run 'SelsaRexCLI LIST'. The duplication is only a maintenance risk, because someone who edits one message could easily miss the other. I want to catch Exception with a filter that checks for FormatException or OverflowException. That keeps the behaviour exactly scoped, so any other exception still propagates as before. A bare catch of all exceptions would hide unrelated failures, so I'm avoiding it.

The config tool in ZXY200_Config_Tool gets the same cleanup so the two projects use the same style. A test should pass a non-numeric index and an out-of-range numeric index. Both should exit with ERROR_INVALID_CONTROLLER and the same message. A missing index should still give ERROR_BAD_SYNTAX.